The Personas tests check the refusal rules but never follow a person through the normal save path and back out again. Saving through the personas service with its follow-ups, a municipality and a neighbourhood is not covered. Neither is reading that person back: by key with its municipality, the follow-up report, or the neighbourhood lookup. Church scoping is also unchecked, so a person could show up in another church's session without any test failing. I want a test that proves saved personas round-trip correctly and stay confined to their own church.

The existing Personas tests in this class exercise the controller's refusal rules, but nothing covers the happy path through PersonasService.Create or the queries that read personas back. Those queries are PersonaRepository.GetByKey with its Municipio, the controller's GetPersonasSeguimientoReport, and GetBarrios. They also depend on the session's IglesiaId for scoping. Probably none of that is covered today, so a broken include or a missing church filter would go unnoticed. I'll write one integration test that drives the real service and then checks each read path.

For setup I need a follow-up type with an encargado, which I'll make a Pastor persona, and a municipality with its department and country. I'll add both through a fresh EvdeNiaDlloEntities and save, so the ids exist before the service runs. I'll name everything with Unique so runs don't collide with leftover data. The new person comes from Nueva. I'll set EnSeguimientoStr to "on" and give it the municipality and a unique barrio. Then I'll call Create with one pending SeguimientosPersona and an empty ministries list. Going through the service rather than the context is the point, because the service presumably turns the "on" string into EnSeguimiento, and I'll assert that flag afterwards.

The assertions need to pin down four things. GetByKey has to return the municipality name through a new repository and context, which shows the include works rather than relying on the context cache. The report has to contain the exact JSON fragment for this follow-up type with a count of 1. GetBarrios, given a substring of the unique barrio, has to return exactly that barrio. Last comes the edge case: with the session IglesiaId set to -1, GetByKey must return null and GetBarrios an empty array. That proves both queries filter by church. For the barrio call after the session change I'll build a new controller, so nothing cached from the first controller leaks through.